The builder that turns one invoice into summary-line XML, collapsing all goods lines into one item with a per-rate tax breakdown, can only be reached through the public entry points. Tests against the local database need to call it directly and check its output.

Today CreateHDDTXMLBangKe is a private static member of the partial HoadonExtensionBusiness in the HoaDonBangKeToXML namespace. The only way to check its output is through the outer entry points such as CreateHDDTXML, and those may take other paths. I want the new tests to call it directly. Their fixture inserts an invoice from Công ty A to Công ty B with one line of two tables at 500,000 and 10% VAT. I make the method internal instead of public. That gives the tests access without adding it to the library's public surface or changing its signature or its default glbIsSuDungHoaDonExtension of 0. The test project probably still needs an InternalsVisibleTo grant, and that needs a look.

The helpers this class relies on, such as Common and clsHoaDonBusinessXMLOverridable, come from the HoaDonBangKeToXML_V2 namespace. The new partial that adds the Customize helpers imports that namespace, and this file needs the same import. MsgError is probably there too. A test should show that one invoice gives a single summary item, that the tax breakdown matches the invoice totals, and that the error stays null.